In the SET USER builder, the build path wraps every builder result in a redundant `(SqlExpr)` cast before the `??` fallback to the stored value. This hides the real types and makes the code noisy. The casts should go without changing what gets built.

When a SET USER node is built, the user name comes from `userName.Builder?.Build()` when a child builder exists, and falls back to `userName.Value` otherwise. The builder's result is cast to `SqlExpr` before the fallback applies. In the origin path it is wrapped in `Option.New<SqlExpr>` and passed to `Origin.Copy` along with `with`, `noreset` and `CopyTrackerToken`. In the emit path it goes straight to `TSqlEmit.Instance.SetUserStatement`. The cast is probably redundant because the builder already yields `SqlExpr`. I'll remove it and parenthesize the null-conditional call. The rewritten expression reads plainly as "built value, else stored value". The BEGIN TRANSACTION, DROP DATABASE and WITH LIMITED OPTIONS builders get the same treatment.

I am not restructuring the logic. The wrapping still always happens, even for a null name, so Copy still replaces the origin's user name instead of keeping it. A null flag still passes through to the emitter unchanged. I need to check that `userName.Builder.Build()` really returns `SqlExpr`, or that the generic argument on `Option.New` keeps inference intact. Tests should confirm that building with a child builder, with a plain value, and with neither gives the same nodes as before, on both the origin and emit paths.